Two utility bugs need fixing. SetProperty with a dotted path silently does nothing when the path runs through a struct-typed property, so "Child.Size.Width" leaves Width unchanged. ToHHMMSS prints minutes without padding once hours are shown ("2:3:45") and drops whole days from the hour count. Both should behave correctly and be covered by tests.

In the nested SetProperty branch, I read the intermediate value into childVal and recurse into it with the remaining path. That works for reference types. A struct like Size comes back as a boxed copy, though, so the recursive call changes the copy and the owning object never sees the change. The fix is to write childVal back through SetSimpleProperty(obj, currentProp, childVal) after the recursion, only when it is a ValueType. Reference types already share the instance, so writing them back would be redundant. Because the write-back happens at each level, it should work for structs nested inside structs as well.

In ToHHMMSS, the minutes are formatted raw and the hours come from ts.Hours, which wraps at 24. I'll use (int)ts.TotalHours so whole days fold into the hours. I'll pad minutes to two digits only when hours are shown, so "1:05" stays as it is. The tests should pin "2:03:45" and "26:00:07", and check that Child.Size.Width becomes 5.